Queuing a leaderboard score whose index has no found leaderboard (a negative index, or one not yet fetched or never fetched) currently breaks submission: indexing the leaderboards list fails. Such scores should be skipped so that valid scores still upload reliably.

When a score is taken for submission, the helper indexes `helper.leaderboards[toSubmit.leaderboardIndex]` directly. The existing comment states the index must be below `leaderboards.Count`, which only grows as boards are found. Nothing enforces that, so an index like 7, or a negative one, makes the list indexer throw before `UploadLeaderboardScore` is called. The exception probably leaves `submitting` set, which would stall every score queued behind it. I'll check the index against both bounds first. If it is out of range, I clear `submitting` and return without calling Steam, so the next update can move on. I prefer this to wrapping the upload in a try/catch, because the condition is known and cheap to test.

The test should queue an out-of-range score, here index 7, ahead of the valid ones. After a second of play, the bad entry should be gone, probably because it was already taken off the queue. Board #0 should still report its first successful submission, and the remaining counts and later successes for board #1 should follow as before.